The local variable names in the user-editing page are misleading. The six policy labels paired with the permission switches have names like labelpolicy6agents, labelpolicy27machines, labelpolicy33bc, labelpolicy21ml, labelpolicy9bc and labelpolicy18bt. These match neither their switch partners (switchpolicy0 to switchpolicy5) nor anything the row shows. The delete button is named buttonDelit.

Anyone reading or changing the layout has to work out which label belongs to which switch. I want names that state each control's role, so the page reads consistently. Nothing visible or behavioural should change.

Right now the constructor builds a grid with the user name and password rows, then six policy rows. Each policy row is a Label with left-aligned text and WidthRequest 70, next to a switch. switchpolicy0 is a plain Switch bound to IsFlag1on. switchpolicy1 to switchpolicy5 are MySwitch instances bound to the following IsFlag properties, at least as far as IsFlag5on. The rows go into listgrid at rows 2 through 7, with the label in column 0 and the switch in column 1. The footer holds a MyButtonGray with the delete icon and FicLangue.S_Supprimer text, bound to SupprimerUserCommand, next to _buttonValid.

The trouble is purely in naming. The label names carry numbers and suffixes like "agents", "machines", "bc", "ml" and "bt". What those mean is unclear, and they don't line up with the switch indices. Someone has to read the Children.Add calls just to learn that labelpolicy6agents sits beside switchpolicy0. "buttonDelit" reads like a misspelling, and it doesn't match the French "Supprimer" that the text and the command use.

I'll rename the labels to labelpolicy0 through labelpolicy5 so each one shares the index of its switch. The pairing is then obvious at the point where they're added to the grid. I considered naming the labels after the permission each one stands for. But the index scheme already used by the switches is what the code itself suggests. The flags are only numbered too, so semantic names would mean guessing. The delete button becomes buttonSuppr, in line with S_Supprimer and SupprimerUserCommand. Other views are getting the same kind of cleanup, with names that describe the role, such as saveUsersBtn/loadUsersBtn, _tiMac, _nomLabel and _group. This fits that pattern.

These are all locals inside one method, so I need to update every reference: the declaration, each listgrid.Children.Add call, and the setPathsImage, SetBinding and footergrid.Children.Add calls for the button. Nothing outside the method can refer to these names. Binding paths, text, grid coordinates, image paths and command names all stay exactly as they are. I'll leave _buttonValid alone because it is a field and its name is already clear. One thing needs care: a name like labelpolicy0 must not collide with an existing local. The switches use the switchpolicy prefix, so that's fine.

I'll also leave the label contents alone. The binding or text setup inside each label's initializer isn't part of this work. Any oddity there, such as a mismatch between a label's text and its flag, is a separate question I'd have to check on its own.

No behaviour changes, so the main check is that the project compiles with no leftover references to the old names. Beyond that, a test or a manual pass on the page should confirm a few things. Each label still appears in column 0 of rows 2 through 7 beside the matching switch. Toggling each switch still updates IsFlag1on and onward for the edited user. The delete button still runs SupprimerUserCommand and shows the blue delete icon in both pressed and unpressed states.